The weekly reset test does not let a week actually pass. It fakes "last week" by rewriting the saved round number backwards in the profile. It also carries a long checkpoint and battle detour that has nothing to do with the reset. So it never checks what players really see: they leave the game, the server's week rolls over, and the game should notice on its next start. It should then wipe last week's round scores, move to the next round and save that. I want the test to cover exactly that, and nothing else.

The test runs two sessions. In the first it checks the lobby countdown and marks both tutorials as shown. It then writes wave scores up to the first checkpoint, plays into a battle and picks the checkpoint from the wave select popup. After waiting for TimeManager.Loaded it reads the offline round ID and stores round − 1 in the profile. In the second session it waits for the round ID to climb back to round, then checks that RoundScores is empty and that the saved common data holds that ID. The reset logic is real, but the "new week" is fake. The server's clock never moves, so the time check that decides the week is over is never tested. The checkpoint half also makes the test long and dependent on battle setup.

I plan to stop editing the profile and move the clock instead. After the first session closes, I set IQServer.Server.ClockShift to seven days and start the second session. A full week is the smallest shift that always crosses the weekly boundary, whatever day the test runs. It also crosses only one boundary, so the expected ID is exactly round + 1. Going backwards would only test the comparison, not the server-time path. The first session shrinks to the countdown check plus one wave score via SetWaveScore(0, 100), so RoundScores has something to clear. Then I read the round ID. The checkpoint walk leaves this test completely. Whether checkpoint selection is covered somewhere else still needs a look.

There are a few edge cases. ClockShift looks like static server state, so it probably has to go back to zero after this test. Otherwise later tests in the Engine collection would start a week ahead, and that needs checking. The wave score also has to be saved before the first MetaGame is disposed. Otherwise the empty-scores check passes for the wrong reason. I think SetWaveScore persists the score, but I should confirm it. I also add using System for TimeSpan, and shorten the Guid reference at the same time. The comment and the test name (ResetTimerAndWeeklyReset) change to match.

The test should pin down four things. The countdown text still shows days and hours. After the shift, the game's own reload brings Profile back with OfflineRoundID equal to round + 1. RoundScores is empty. PlayerPrefs' BRIRAVEL::COMMONDATA holds "OfflineRoundID": round + 1, which proves the new round was written to disk and not just held in memory.